Levels made in the editor do not survive a trip between devices with different regional settings. On a device whose locale writes decimals with a comma, such as German, a saved level stores positions, rotations and scales in that form. A device using period decimals then reads those values wrongly or fails on them. A maker name containing an apostrophe or angle bracket also produces a level file that will not load. A level saved anywhere, by anyone, should open with every piece exactly where it was placed.

Saving builds the level XML by plain string concatenation. Each piece's x and y position, z rotation and x scale are floats appended straight into single-quoted attributes. That uses the current culture's number format, so under de-DE a value like 3.5 goes out as "3,5". On the loading side, `float.Parse(x)`, `float.Parse(y)`, `float.Parse(rot)` and `float.Parse(scaleX)` also use the current culture. Save and load only agree when both run under the same locale. The comma form is read badly under en-US, probably as a large number or as an error.

The fix is to pick one fixed format for the file and use it on both sides. I'll format each of the four floats with `ToString(CultureInfo.InvariantCulture)` when writing, and pass `CultureInfo.InvariantCulture` to each `float.Parse` when reading. Another option is forcing the thread culture for the whole app. That would change how numbers look everywhere else and would not be explicit at the file boundary, so I'd rather keep the rule where the file is built and parsed. Any level files already saved with comma decimals will still misread, and that probably needs a separate look.

The level name is the other problem. The user name from `PlayerPrefs` goes raw into `levelname='...'`. An apostrophe ends the attribute early, and a "<" breaks the XML. Wrapping it in `System.Security.SecurityElement.Escape` turns those into entities, and the XML reader turns them back into the original characters on load. The `name` attribute on each element is an object name taken from the resource path, so I'm leaving it as is. The skybox and distance values in `skyno` come from `Menu` fields whose types I haven't checked. If any of them is a float, it probably needs the same treatment.

I also want one comment at the write site saying why the numbers are culture-free, so nobody later "simplifies" it back to plain concatenation.

The test should reproduce the real case. It sets the current culture to de-DE and opens the editor with a maker name like "Rider's <b>". It places a piece whose y is not a whole number, so the decimal separator really appears in the file. Then it saves, switches the culture to en-US, and reloads through `getLevelDataAt`. Finally it asserts the piece comes back at exactly the saved position. The original culture has to be restored in a finally block so other tests aren't affected.